In the browse controls, tree and list icons are picked by raw image-list positions such as 2, 3, 4, 8, 25 and 27. These numbers are scattered across several files. It is hard to tell which picture a node gets, and easy to pick the wrong one. Reordering the image list also means hunting down every literal. We want each use to name the icon it means, with the images shown unchanged.

Right now the network enumeration code builds its child nodes with bare indices. RESOURCEDISPLAYTYPE_NETWORK entries become a GenericNode with image 2, domains (workgroups) get 3, and servers become a HostNode with 4. Nothing at the call site says what those numbers stand for. The same habit runs through the browser setup: the localhost HostNode, the remote, custom and recently-used roots, the webservice placeholder rows, error child nodes, list-view item and property images, and the fallbacks in GetIconIndex. The same number, 4, means "node" in several unrelated places. I'll give each index a descriptive name on the shared Resources class and use names like ICON_NET, ICON_DOMAIN and ICON_NODE everywhere. I prefer that over comments or per-file constants, because one definition keeps every file in step with the image list.

The mapping has to be exact. Each named constant must equal the literal it replaces, or icons will change silently. That also covers ICON_NEW_XMLSERVER (27) and ICON_NEW_SERVER (15), which the "add webservice" row uses for its two image arguments. It's worth grepping the project for any remaining numeric ImageIndex or constructor arguments. A small test could assert that each constant's value matches the icon's position in the image list.